The XML doc comments in the Win32 transport class are long and repeat what the signatures already say: a multi-line class summary, and a full param/returns block on SendV5Callback. The wanted outcome is short plain comments in the style being adopted elsewhere in the codebase. Each should keep only the facts a reader can't get from the code, such as how the callback message is packed.

TransportWin32 has a four-line summary explaining that requests come in as WM_COPYDATA sent to Snarl's window from local applications and that callbacks go back as window messages. SendV5Callback has a summary plus param and returns tags. Most of that just restates the parameter names and the bool return. The useful part is the encoding: the reply-with message is posted to the reply-to window, with the callback code in the low word of wParam, the action id in the high word, and the notification token in lParam. Related files are moving to short // comments or dropping doc blocks entirely, so this file should match.

I will turn each block into a single // line and keep the WM_COPYDATA fact and the wParam/lParam layout exactly as the old text states them. The code itself does not change, including the early check on notification.ReplyTo and ReplyWith being 0. Nothing here needs a test. What I should check is that removing the XML docs does not trigger missing-doc warnings, since the class and method are public.